The sales document class still imports FastReport's barcode namespace, though the class no longer seems to need anything from it. This ties the core document code to the reporting library for no clear reason. It should build and behave exactly as before, without that import.

The document class opens with a long single-line list of using directives. One of them is FastReport.Barcode, sitting between the System.Drawing namespaces and System.Globalization. As far as I can tell, nothing in the class body needs barcode types any more, so the import is probably dead. It makes the class look as if it depends on the reporting library. I want that import gone and every other directive left as it is, including System.Security.Cryptography and ZaldeVel.Class.Ksef, which the KSeF code still uses.

The one risk is a barcode type still referenced without a namespace somewhere in the class, for example to draw a QR code. Before I drop the line, I need to search the class for such uses. If one turns up, I will qualify it in full rather than keep the import for the whole file. The main check is that the project compiles cleanly. After that, document printing and any QR or barcode output should look the same as they do today.